When the reward screen's ad button grants extra draws, different rewards get collapsed into one card. For example, a sword and a shoe blueprint that share a group and star show up as a single item with an inflated count. Each distinct reward drawn this way should keep its own card, so players actually receive what they drew.

In UI_Reward.DropOtherData the ad grants 2 draws plus GetAcuTreasureAddition. Each new draw is merged into an earlier one when only Type and groupIndex match. That key says nothing about whether the reward is equipment or a blueprint, nor about its identity, level or equipment slot. So in a boss chest, an equipment item and a blueprint that both carry group A and star 0 fold into one card. I'll widen the match to RewardType, Type, groupIndex, equipIdentity, equipLevel and EquipmentType, so only truly identical rewards add their rewardNum together. I'm not adding a separate equality method for now. Also, getRandomReward can probably return null, and the current code would dereference it. I'll draw once at the top of each loop pass and skip null results before the empty-list check.

The test sets the level to 35 and cuts the BossBox_3 lottery to its sword and shoe blueprint. It opens the chest, taps btnGetOther, and reads only the cards added after the tap. It should pin down that exactly two separate cards appear, the shoe blueprint and the sword, each "x 1", in that order.